Duplicating a colour arrangement from the colour arrangement list does not build. The code picks a fabric type from a project kind and fabric types that this codebase does not define. Duplicating must compile and work again, creating the new local colour arrangement for the current pattern project. It should not depend on project kinds that do not exist here.

Today the duplicate path opens a TransactionUnit with TransactionId.DuplicateKe and calls CreateNewLocalColorArrangement on the ColorArrangementService. For the fabric type it passes FabricType.CpsConfDesignEditor when ProjectKind equals PatternProjectKind.CpsConfDesign, and FabricType.FabricDesignEditor otherwise. None of those enum members exists here, so the expression cannot compile. One option is to add the missing members to PatternProjectKind and FabricType. I reject that because it would invent kinds no other code handles. I would rather pass default(FabricType) and keep the old condition in a comment, so the intent is still readable. The CS0618 pragma stays around the obsolete call, and the null check on ca and the rest of the flow stay as they are.

One open point is which member default(FabricType) resolves to, the zero-valued one. I still need to check that the service accepts it for a local arrangement. Other missing kinds were referenced elsewhere: module arrangement duplication, tooltip previews and the raster preview guards. Those already have matching fixes, so they do not fail the build. A test should confirm that duplicating returns a non-null arrangement and that its fabric type is the default value.